Requests to the vehicle choose their reply through a flags byte, but callers only have raw numbers or scattered constants for it. We need named request types (CSR write, CSR dump, and each device-specific telemetry reply) so request code is readable and stays consistent with the response side.

The packet class already defines the flag constants NO_RESPONSE and RESPONSE_CSR_DUMP alongside LENGTH_EXTENDED. ROV separately defines DeviceSpecificResponsePacketType, which includes FULL_ATTITUDE_DEPTH_HEALTH = 0x04. Nothing ties these together, so whoever builds a request has to know that bit 7 selects a CSR reply and that a clear bit 7 selects a device-specific reply of the given type. I want one byte-backed enum in the packet class that states this rule in its doc comment and names each combination.

The CSR members should be defined from the existing constants rather than retyped as literals, so there is a single source for those values. The telemetry members carry 0x03 and 0x04, matching the ROV response types. Because the enum is backed by byte, NO_RESPONSE and RESPONSE_CSR_DUMP must be compile-time constants that fit in a byte, which I still need to check. A test should pin each member's numeric value to the matching constant or ROV response type. Moving callers over to the enum is a follow-up.